The batch UpdateAsync and DeleteByIdsAsync methods in the print-scheme service report only the outcome of the last item. A failure earlier in the batch is hidden if the final call succeeds. Callers need a false result whenever any item in the batch fails.

Right now UpdateAsync starts isSuc at true and, for each weldetofoodprintscheme, sets it to the result of Change<weldetofoodprintscheme>().Update. DeleteByIdsAsync does the same with DeleteById. Because each pass overwrites the flag, the return value reflects only the last item. Input like success, failure, success comes back as true. The comments on both methods describe this overwrite behaviour, so they have to change along with the code.

The smallest fix is to AND each result into the flag with &= and keep the starting value of true. An empty list or array still returns true, as it does now. The non-short-circuit & still runs every update and delete after a failure, so nothing changes about which rows get touched. Only the reported result changes. I prefer this to breaking out of the loop early, which would silently skip the remaining rows.

The same overwrite pattern exists in the other print and food services, so they need the same change. A test should cover three cases: a batch where an earlier item fails and the last succeeds returns false, an all-success batch returns true, and empty input returns true.